The player test suite only checks basic movement and landing. None of the player's gameplay jobs have tests. These jobs are shooting by weapon level, the cape pickup and its save, beer and keg healing, instant-death reload, gravity-flip mode, the surfboard shmup, checkpoints and Game Over, the level end and plunger, G Guy joining and character switching, the health icons, and the campaign play timer. Any regression in them goes unnoticed until someone plays the game. I want each of these behaviours covered by an automated test in the level rig, so that refactoring the player or game control cannot quietly break them.

The existing PlayerTests class builds a level through LevelRig and checks only things like falling onto the floor. I need a second class, on the same rig, that drives most gameplay jobs through real input and frame stepping. Calling the scripts' methods directly would test less of the chain that actually matters: key press, collision, state change, saved data.

The rig is missing two things for this. Many pickups are built the same way: an inactive object on the Items layer, with a trigger BoxCollider2D and a tk2dSprite child, and the component added before activation so that Awake and Start see a complete object. I'll add a generic Item<T> helper that does exactly this and returns the component. The G Guy test also needs the second campaign's character-heads HUD, so Level(avgn1: true) will create a CharacterHeads object under the camera with four head sprites and expose it as a heads field. I'm keeping that behind the avgn1 flag so that other tests don't gain objects they don't expect.

Scripts that read their references in Awake or OnEnable must be fully wired before they wake. For those tests I'll build the object inactive, attach its parts and then SetActive. This applies to the inventory box, the checkpoint, the flip mode and the health counter. The plain Block helper is fine for the spikes, the surfboard, the level end and the plunger.

Each test should pin down the observable outcome rather than internals. For shooting, one shot gives one BulletScript and the bullets are gone by frame 70. With weaponUpgrade set to 1, a shot gives three. The cape test checks the upgrade flag, that the pickup is destroyed, the saved slot after LoadData, and the dialogue character name. The beer test goes from 1 to 2 health. For the keg, the item button press brings health to maxHealth, drains the ammo and shows the keg sprite. For the spikes, the test checks death, the levelDeaths count, lastDeath as deathBlock, and then a reload to StartUp. The flip test checks reverseGravity, a positive gravity y and the first hint text. The surfboard test checks the Shmup state, currentSurfboard and the AutoScroll camera. For the checkpoint, the test checks the respawn position, then that a kill with no lives left leads to Game Over with the lives reset to startLives. For the level end, it checks that the clear screen shows, that the best time falls inside a small range since frames keep adding time, the formatted time text, the perfect flag, and that StageFinish marks the level complete and leads to Stage Clear. For the plunger, it checks that the player is held, that the stage explodes and then stops, and the clear screen. G Guy's test checks the unlock, the return to the Normal state, and that the right bumper on W switches the character and recolours the heads. The health counter test checks the icon count, and the timer test checks that only the avgn1 play time grows.

Timing is the main edge case. Frame counts such as 30, 60 and 120 must be generous enough to cover walk distances and coroutine delays, but still short enough that nothing else fires first. The G Guy cutscene runs for 10 seconds of frames, and input has to be released before it so the player isn't still walking. Comparisons of time that has grown use tolerances rather than exact equality.

The static game state also matters. Fields such as currentLevel, difficulty, playerLives and totalSceneTime are set inside the tests themselves. The rig probably resets the rest between tests, but that still needs a look, so that GameControl flags don't leak from one test into the next.